In TasksTests, tasks started one after another on a shared project do not start clean. npm install rewrites the kit's react-app/package-lock.json with the project's name, so a later task picks up that leftover change. Each test task should begin from an unmodified working tree.

StartTaskAsync takes the shared project from ProjectAsync, adds a planned task to the cloud under its lock, and calls LocalTaskManager.WorkTaskAsync. Nothing resets the working copy first. Once npm install has run for one task, react-app/package-lock.json is left modified, because the kit's lock file gets renamed after the project. A real user would save that change with their task. In these tests it leaks into whichever task starts next, and the state each test sees then depends on the order tests run in.

The simplest fix is to discard that one file through the existing Git helper (checkout -- react-app/package-lock.json) before the task is created. That keeps any other working-tree state the tests may rely on. A full reset or clean would be broader than needed. The checkout should be harmless when the file is already unmodified, but it probably fails if the path does not exist yet, so that needs a look. A test should confirm that a task started after an npm install sees an unmodified lock file.